For competitive proceedings (new) and debt restructuring, the data builder takes its reference date and the total sum of creditor claims from the wrong kind of assembly. These values should come from the first creditors' assembly held or recognized as incomplete. Otherwise generated documents can show a date or claim total that does not match the creditors' meeting.

Right now both lookups call AssemblyBO.GetFirstDoneOrIncompleteAssembly with AssemblyType.Main. One is the date branch for CompetitiveProceedingsNew and DebtRestructuring. The other is ПолучитьОбщуюСуммуТребований. The existing comment already says the date for these procedures should come from the assembly that is recognized as first. The claim total is read from row zero of that result, with -1 left as the fallback when no assembly comes back. Both values belong to the creditors' meeting, so the filter should be AssemblyType.Creditors. I'll keep the helper, the Count > 0 guard and the -1 default exactly as they are and change only the type argument. That is smaller than adding a new query. It is also clearer than filtering Main results afterwards.

I still need to check that AssemblyType.Creditors exists and is the value stored for creditors' meetings. If a procedure has no creditors' assembly, the code now falls through to the existing empty-table paths. A test should set up a procedure with a Main assembly and a Creditors assembly on different dates with different sums. It should assert that the Creditors one is used for both the date and the total. It should also check that the result is -1 when there is no creditors' assembly.